While a tutorial is pointing at a toast, it temporarily moves that toast out from under the toaster. During that time, asking the toaster for the toast of a given type, or for the active toast on a side, finds nothing. Tutorial-driven flows then break. Lookups should still find the toaster's own toasts wherever they currently sit in the hierarchy.

Today `get<T>()` calls `GetComponentInChildren<T>(true)`, and `get_toast_active(Side)` walks `GetComponentsInChildren<ToastBase>(true)`. Both depend on the toast being a transform child of the toaster. A tutorial that re-parents a toast to highlight it breaks that relationship. For that whole period, `get<T>()` returns null, `get_toast_active` misses a showing toast, and probably `is_active<T>()` misses it too if it builds on `get`. The toaster already keeps `m_toasts`, so I'll iterate that array instead. For `get<T>()` I return the first element that `is T`, and null otherwise. For `get_toast_active` I return the first toast whose `Side` matches and `IsShowing` is true. Ownership then holds regardless of where the transform sits.

I need to check that `m_toasts` is populated before any caller can run, and that it never holds null entries. If it could, the `Side` access would throw. I'll document the tutorial case on `get`. The fast-travel lineage widget has the same parent-walk problem and switches to `PopupManager.get`. A test should move a toast out from under the toaster and assert that `get<T>()` still returns it.